The `In()` entry point of the MonoBehaviour gameObject getter block is hard to read. It uses long opaque locals such as `_zr4rga_578671_2_0In` and boxes a constant `true` through `object` only to cast it straight back to `bool`. I want the method to read plainly with descriptive local names and the same behaviour. The sibling MonoBehaviour blocks should get the same cleanup so that they stay consistent.

Today `In()` stores `true` in an `object`, unboxes it into a `Show` bool, and casts `MonoBehaviourIn.Value` with `as MonoBehaviour`. When that result is null it sets `errorMessage` to "MonoBehaviour is NULL" and fires "Error". Otherwise it compares `Enable` with `Show` and, on a match, writes `gameObject` to `gameobjectOut` and fires the default trigger. The box and unbox add nothing, because the value is always true. The scrambled names hide what each local means. I'll make `show` a plain `bool` set to `true` and rename the cast result to `monoBehaviour` and the null check to `hasInstance`. I'll also lowercase `show` in the comment.

I'm keeping the `else if (hasInstance.Equals(show))` structure. I could collapse it into a plain `else`, and I could inline the constant, but keeping the form matches the sibling blocks (hideFlags, name, tag getters and setters) that get the identical rename. The edit stays a pure rename with no behaviour change. Edge cases stay put: a null or wrong-typed input still goes to Error, and a valid one still sets the output before Exit fires. A test should check both triggers and that `gameobjectOut` holds the instance's `gameObject`.